The sound-profile widget doesn't work when the example WidgetHost loads it. It builds its graphics folder from a URI-style assembly path and Windows-only backslash separators, so the background and icon bitmaps aren't found and loading fails. It also refers to the notification class and its SoundType values by names that don't fit how the project builds now. The widget should load its images from the "gfx" folder beside its DLL, compile cleanly, and keep the same tap behaviour: mute, ring, vibrate, then back to mute. This should match the path handling the other widgets are getting.

Right now `DirWidget` is set from `Assembly.GetExecutingAssembly.GetName.CodeBase`. That is a URI, not a filesystem path. Passing it through `Path.GetDirectoryName` gives something with a "file:" prefix rather than a usable directory. `DirGfx` then appends "\gfx", and both the constructor's `BGApp` load and `setIcon` append "\" plus a file name. When the host loads the DLL with `Assembly.LoadFrom` and calls `LoadWidget`, the `New Bitmap` calls probably throw and the widget lands in its error handler. Backslashes work as separators only on Windows. Elsewhere they become part of the file name.

I'll switch to `Assembly.GetExecutingAssembly.Location`, which is the plain path of the loaded file, and use "/" as the separator everywhere this file builds a path. Windows file APIs accept forward slashes too, so one form covers both platforms. `Path.Combine` would arguably be tidier. But the fields and calls here are plain string concatenation, and the other widgets in this change use the same concatenation with "/". Staying consistent keeps the edit small and easy to compare across widgets. `Location` can be empty for assemblies loaded from a byte array, but the host loads from a file, so that doesn't apply here.

The import of `WMDProfile.clsNotification` assumes a root namespace that probably isn't in effect under the current build. It needs to import `clsNotification` directly, and I still need to confirm that this resolves. The profile comparisons use `SoundType.Normal` and `SoundType.Unknown`. Those names mismatch the behaviour: the `Normal` branch calls `SetRingerOff` and draws "mute.png", while `Unknown` calls `SetRingerOn` and draws "ring.png". The `SoundType` in clsNotification probably exposes `None`, `On` and `Vibrate`, and I need to check that those members exist before relying on them. Renaming the branches to `None` (ringer off, mute icon) and `On` (ringer on, ring icon) makes names and actions agree. The comment above the draw logic and the summary on `ClickOnWidget` must be updated in step. Otherwise they would still describe Normal and Unknown.

The behaviour itself must not change. `ClickOnWidget` still ignores where the tap lands and cycles None, On, Vibrate, back to None, setting `forceRefresh` so the next draw applies it. The vibrate branch and the `scale` calculation stay as they are. One thing to watch: if `currentProfile` starts at a value outside these three, no branch in the draw code or the click cycle matches. That is worth checking where it is initialised.

A test should load the widget through the host from a directory other than the working directory. It should confirm that `background.png` and the icons load without the error handler firing. It should then simulate three taps and check that the profile goes None→On→Vibrate→None. At each step, the matching ringer call should happen and the expected icon should be drawn. Running it on a non-Windows runtime as well would confirm the separator change.